The HtmlBuilder constructor flag that decides whether the outer HTML document wrapper is written is referred to by several different names across call sites (sectionDivs, bodyOnly, omitOuterFrameAndHtmlTags). This is confusing and easy to misread. We want one clear, consistently named option everywhere.

In this file, two places build HTML fragments with the flag set to false. One builds a template that only holds {{{...}}} placeholders, which InjectHtml fills in later. The other appends a sequence of images. Both are fragments meant to be embedded elsewhere, so they should not get a full document wrapper. Here the argument is named sectionDivs, but elsewhere the same switch is called bodyOnly or omitOuterFrameAndHtmlTags. The names even seem to point in opposite directions: bodyOnly: true sits right before a BeginHtml call, which is probably a full-document build. Because C# named arguments must match the parameter name, every call site also has to track the constructor's signature exactly.

I am settling on includeHtmlCode, a single positive name that says what true means. I am renaming the argument here and in the other callers without touching any value; in this file both stay false. Only the name changes, not the behaviour. I still need to confirm that the HtmlBuilder constructor itself declares this parameter name and that no other callers use the old names. A test should check that a builder created with includeHtmlCode: false emits only the fragment with no html or body wrapper, and that true still produces the full document.